Null checks in this code cast the value to System.Object before comparing it with null, for example in TUniTransaction.GetProvider. The cast adds noise and hides what is meant. These checks should be plain null comparisons, with the same behaviour as before.

GetProvider first checks whether UsedConnection() returns null, and if it does it raises DatabaseError with the SConnectionNotDefined message. Otherwise it casts the connection to TUniConnection and asks it for its provider. The null test is written as (System.Object)UsedConnection() == null. The object cast forces a reference comparison, and it is probably there in case an == operator is overloaded. The same pattern appears in TUniSQLMonitor.SetMonitor and in TUniConnectionSpecificOptions.ValuesChanging, so I am cleaning it up across the code rather than in one place.

Dropping the cast keeps the meaning only if the static types involved have no == overload. I still need to check that for the return type of UsedConnection, the type of UniMonitor, and the type of FOwner. I am leaving the second cast, the one used with `as` in GetProvider, alone. That one does real work: it narrows the connection to TUniConnection. A test should confirm that GetProvider still raises SConnectionNotDefined when there is no connection and still returns the provider when there is one.